The array accessors in Module1 take their containers as pointers to short, opaque struct types such as hy, hz, ia, ic, ih and ip. One distinct type stands for each element kind, and nothing in the name says which element it holds. That makes the helpers hard to read and easy to call with the wrong container. Every GetAt and SetAtGrow overload here, and the similar helpers elsewhere, should say plainly that they take an MFC-style array of the specific element type. Behaviour must stay exactly the same.

Today each accessor in this part of Module1 takes a pointer to a separate struct type whose name is unclear: hy for T_CMBL_D, hz for T_LSET_D, ia for T_PNLD_D, and so on through ip for T_CSLD_D. The bodies are all the same shape. GetAt checks that nIndex is at least zero and below b->m_nSize before it returns an element, and otherwise leaves the result at its default. SetAtGrow handles a negative index first, then copies into b->m_pData at a fixed byte stride through a per-type copy helper. The strides are 52 for T_PNLD_D, 20 for T_SELF_D and T_SEIS_D, 48 for T_PDIS_D, 56 for T_PRST_D, 60 for T_INST_D, 24 for T_NDTP_D and T_ELTP_D, 52 for T_TPGR_D and 84 for T_CVLD_D. The only thing the container types add is the layout with m_pData and m_nSize. Probably all of them are identical copies of the same array header.

The problem is naming and type safety, not behaviour. A caller has to know that ii means "array of T_INST_D", and a cast to the wrong one of these look-alike types compiles without complaint. The code already points to the better form, since every one of these structs wraps the same array of one element type. So I want a single generic CArray<T> whose fields match the existing layout: m_pData, m_nSize, and whatever else the callers use, such as SetSize. Each signature then becomes CArray<T_XXX_D>*. I prefer this to renaming each struct one by one, because the generic makes the element type part of the pointer type. Overloads like GetAt(CArray<T_INST_D>*) and GetAt(CArray<T_NDTP_D>*) stay distinct by their type argument, so overload resolution keeps working.

I leave the bodies alone on purpose. The byte offsets and strides stay as they are, and so do the calls to irt, irz, isd, isf, ish, isj, isl, isn, isp and isr. Rewriting the arithmetic in terms of sizeof(T) would be tidier, but it would risk quiet layout differences, and it is a separate change. Some helpers in other parts of Module1 read the size as *(int*)((nint)b + 8) and the data as *(int*)((nint)b + 4). Those raw offsets must still hold for CArray<T>, so its field order and packing have to match the old structs exactly. That needs checking when I define the type. It must also be an unmanaged struct so that a pointer to it is allowed.

This part of the file runs from T_CMBL_D through T_CSLD_D. The same swap has to happen in the other Module1 files: dnh through dnt for the T_SPT/PMT/CPT/FVT_BASE and T_FBCK_* arrays, and dfr, dfu, dgi, dgl, dgm, dgo and the rest. Every call site that casts to the old types has to follow. The foundation-image code, for example, casts RPT_FOUNDATION_IMAGE_POSIF_PILE_D* to co* and needs to become CArray<RPT_FOUNDATION_IMAGE_PILE_D>*. Member calls such as SetSize must exist on the generic type. After that the old structs can probably be deleted once nothing refers to them, but I should search for leftover uses first.

For edge cases, GetAt still has to return the default pointer for a negative index or one equal to or above m_nSize. SetAtGrow keeps its negative-index branch and its grow path unchanged. Because overloads now differ only by type argument, I need to check for ambiguity wherever a caller passes a cast through void* or nint.

The test should pin down that nothing moved in memory. The size of CArray<T> and the offsets of m_pData and m_nSize must equal those of the old header, including the +4 and +8 reads. It should also cover GetAt on a populated array at index zero, at the last valid index, at m_nSize, and at a negative index, plus a SetAtGrow past the current size for a couple of element types with different strides.